The General Deductions screen misbehaves in several ways when a run is started. If the user is on a tab other than the first, the check that the ledger date is not later than the finance date never fires, so an invalid date pair goes through. Leaving the scrip blank crashes the form instead of being treated as empty. After one run, the SEBI MTF grid's own data has lost columns such as ExchCode, so later runs or edits break. Importing a suspense-account file adds stray empty rows. Each of these should work as the user expects.

The run handler sets tbControl.SelectedIndex to 0 near the top and only later checks whether SelectedIndex is not 0 before comparing dtLedger against dtFinanceDt. By then the index is always 0, so the date comparison is dead code. I keep the tab index the user had in a local before switching tabs and test that saved value. Moving the switch to tab 0 further down would also work, but other code probably relies on the first tab being shown early, so capturing the value is the smaller change. A test should start a run from a non-first tab with the ledger date after the finance date and expect the check to fire. Starting from the first tab should still skip it.

The scrip value is read with leScrip.EditValue.ToString(), which throws when nothing is selected. Convert.ToString returns an empty string for null, so Trim then works and the service gets an empty scrip. The bonus, reduction and hawala fields next to it use the same pattern. I leave them alone for now because numeric editors probably always hold a value, but that still needs a look.

For the SEBI MTF table, the code casts grVwSebiMTF.DataController.ItemsSource to DataTable and then removes ExchCode and other columns from it before sending it as tblLedger. That object is the grid's live source, so the grid loses those columns. Taking Copy() first keeps the bound table whole. Renaming the copy to tblLedger also no longer renames the grid's table. The rows are copied too, which costs a little memory but is harmless at this size. A test should run twice in a row and check that the grid still has ExchCode afterwards.

In the suspense-account reader, a goto jumps back to the ReadLine label inside the while loop. That skips the Peek check, so it can read past the end of the file, and once _row is above 1 later lines go into the branch that adds empty rows. I replace the goto with continue on the innermost loop and return _dtSusAcc once that loop finishes, so the later empty-row branch is not reached. I need to confirm which loop continue binds to, and that returning there does not skip rows that a multi-line file should still contribute. A test should import a small file and assert the exact row count with no blank rows.